The telegram argument classes each declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Code that handles them through a shared base type may then call the base's version instead of the class's own. Serialization should always reach the specific class's logic.

Right now the class in the icw2cldia namespace declares `public virtual void Marshal(Object obj)`, `Unmarshal(Object obj, SrvContext srvctx)` and `ResolveReferences(Object obj)` under the ISrvMarshalAble region. Each `virtual` there starts a new slot. If the classes derive from a base that already declares these members, the compiler only warns that they hide the inherited ones. A call through a base-typed reference then probably lands in the base implementation, so the class's own fields, such as the AddNode boolean written with PutTBoolean, are never written.

The fix is to make all three methods `override` in every affected class, so dispatch through the base or the interface reaches the class's own code. Marking them `new` would only silence the warning and keep the wrong dispatch. The method bodies stay as they are, including the empty ResolveReferences, whose comment says the node and connectors are resolved through srvctx in Unmarshal. This only compiles if the base declares matching virtual or abstract members, so I still need to check that the base and every sibling class get the same change. A test should marshal one of these objects through a base-typed reference and check that unmarshalling it back gives the same field values.